Journey J33 has no automated coverage. In AR mode, once the view is locked, the return controls hide after a few seconds of inactivity, and a tap anywhere on screen should bring them back. Without a test this behaviour can regress silently, leaving players stuck with no visible way out of AR.

The FtuxJobTests suite covers the first-time-user journeys one test each, tagged with a journey number, and J34 (treasure at screen centre) is covered but J33 is not. I'll write it in the same style. I start on a saved 9×6 map with a horizontal straight tile at 14, drag another from the tray to tile 15, and let the engine settle. Then I tap m_ARActivationButton, step, and tap m_ARLockButton, reaching the private fields of ARUIController through FieldOf.

The behaviour to pin down sits on m_ARReturnUIPanel. After 180 steps, which I'm treating as the five-second timeout at the frame rate the harness probably uses, IsHidden must be true. A tap at an arbitrary point (30% across, 70% up) that hits no button must then make IsHidden false. Tapping an empty spot rather than a control is the whole point, because "anywhere" means the dismissal listener can't depend on hitting a button.